The export code no longer builds against the updated GaltaFen data contract library, which renamed several enum members. The activity-row filter still refers to the old name for the error/fault activity flag. It needs to compile again and select exactly the same rows as before.

The filter keeps an activity item if its FlagActivity shares any bit with Drive, Work, Toil or the error flag. It also keeps the item if FlagActivity is zero or exactly the error flag and MtDuration is greater than zero. Because && binds tighter than ||, the duration check only governs that second group. The contract now calls the error flag FAULT instead of DataContainsError. Other consumers are being updated the same way: isWork becomes Work, isBreak becomes NormalPause, and NationNumeric.Unknown becomes UNK. I only swap the name in both places and keep the expression's shape untouched, so its meaning is preserved. I am not adding a local alias or casting to a raw value, because that would hide the contract's naming.

I still need to confirm that FAULT has the same underlying value DataContainsError had. If it does not, the selection silently shifts. I also need to find any remaining references to the old name elsewhere. A test should pin these cases:
- a FAULT-only row with positive duration is kept;
- a zero-flag row with zero duration is dropped;
- a Drive row is kept regardless of duration.